The web service proxy for the registration service cannot be used asynchronously for adding licenses to an existing serial. There is no typed completion argument that carries that call's Boolean result. The Completed event handler types that the proxy's events rely on are also missing, so callers cannot subscribe to completion of any of the async operations: RegisterSerial, GetSerial, GetProductList, AddSerial, GetResellers, RegisterSnapInTool and the license addition. Callers need to invoke these operations without blocking and then read the typed result, or see the failure or cancellation, in their handlers.

The file holds the generated support types for the proxy. Each completion args class so far, such as GetResellersCompletedEventArgs, follows the same shape. It inherits AsyncCompletedEventArgs, keeps the raw results array it is given, and exposes a Result property. That property calls RaiseExceptionIfNecessary before it casts the first element of the array. There is no equivalent for the call that adds licenses to a serial, and the Completed event handler delegates are absent from this file. The proxy class probably declares events of those delegate types and raises them from its On…OperationCompleted callbacks, so without them the Completed pattern has nothing to bind to. I still need to check the proxy class itself to confirm that its AddLicensesToSerial async members and event declarations match what I add.

I am following the existing generated convention rather than inventing something. The new args class inherits AsyncCompletedEventArgs, holds the results array, and has a Friend constructor so only the proxy creates it. Its Result property is read-only and typed Boolean, returning CType(results(0), Boolean) after RaiseExceptionIfNecessary. Using plain AsyncCompletedEventArgs with an untyped result would fit poorly next to the other typed args classes and would push casting onto every caller. The GeneratedCode, DebuggerStepThrough and DesignerCategory attributes copy those on the sibling classes, so tooling treats the new class the same way.

For the delegates, AddSerial and RegisterSnapInTool return nothing, so their handlers take the base AsyncCompletedEventArgs. Every other operation gets its matching typed args class. Each delegate has the usual (sender As Object, e As …) signature with the proxy as sender. One edge case matters here: Result must not be read blindly. If the call failed or was cancelled, RaiseExceptionIfNecessary throws before results(0) is touched. Handlers should check e.Error or e.Cancelled first, and the doc comment says that reading Result throws in those cases.

A test should pin three things down. First, a successful AddLicensesToSerialAsync raises the Completed event once, with the proxy as sender and Result equal to the Boolean the service returned. Second, a faulted call surfaces an exception when Result is read instead of returning a default value. Third, userState passes through to the handler unchanged. A compile-level check that each event on the proxy uses the matching delegate would catch a mismatch between the proxy and these declarations.